SortAvailableToBottom throws when it meets an unavailable product whose SkuInfo is null. Such a product should be treated as not flagged LimitedQuantity. It should be kept and moved to the bottom with the other unavailable items, so sorting a catalog with missing SKU data no longer crashes.

Right now the filter in SortAvailableToBottom keeps a product when it is non-null and either Available or not SkuInfo.LimitedQuantity. Because of short-circuiting, SkuInfo is only read for unavailable products, and a null SkuInfo there throws a NullReferenceException. The doc comment even admits this. Missing SKU data is a plain data gap, not a reason to abort the whole sort. It is most natural to read "no SkuInfo" as "not limited quantity", so the product stays and lands at the bottom with the other unavailable ones. I'll write the condition as SkuInfo?.LimitedQuantity != true rather than adding a separate null check. That keeps the intent in one expression. I'll also rewrite the summary so it says a null SkuInfo counts as not flagged instead of promising a throw.

The FindAll and RemoveAll steps only look at Available, so they need no change. Available products with null SkuInfo already worked and still do. A test should cover a list that mixes nulls, available items, unavailable items with LimitedQuantity true and false, and an unavailable item with null SkuInfo. It should assert that no exception is thrown, the flagged and null entries are dropped, the null-SkuInfo item is kept at the end, and relative order is preserved.